Gift requests can return a constituent's recent gifts and the organisation's year-to-date total, but nothing gives a lifetime giving total per constituent. Callers that want one have to pull every gift and add them up themselves. We need a lifetime total per constituent: for one constituent, for the user's favourites, or for everyone. It should count the same gift types as year-to-date giving and return at most a requested number of constituents. Bad arguments should be rejected. A user who cannot view gifts should get an empty result, not an error.

The gift request class has GetRecentGifts, which filters by constituent or favourites and returns individual gifts. It also has GetYtdGiving, which builds a pledge query, sums the amount field with a GRP_SUM aggregate, and limits it to this calendar year and a list of cash-like gift types. Neither gives a per-constituent total across all years. That is the gap. I'll add a new public function that takes a constituent ID, a favourites flag and a limit, and returns one summary per constituent.

Argument handling follows the existing pattern. A negative constituent ID or a negative limit throws ArgumentException, with the offending value in the message. A limit of 0, or one above MaxNumberOfRecords, becomes MaxNumberOfRecords. If there is no REContext, or Security.CanViewGifts is false, the function returns an empty list and does not throw. Favourites win over an ID: when favoritesOnly is set, the filter is IsFavorite. Otherwise a positive ID filters on GiftQueryFields.RecordID. An ID of 0 means no constituent filter. I'm assuming RecordID on this query type is the constituent's record, as GetRecentGifts probably uses it, but that still needs a look. The gift type IN-list repeats the one GetYtdGiving counts, so "lifetime" and "year to date" agree on what counts as a gift. Unlike GetYtdGiving, there is no date filter.

The obvious route, given GetYtdGiving, is to let SQL do the sum with GRP_SUM and group by constituent. I'm not doing that because the limit applies to constituents, not rows. Capping rows would cut a constituent's total partway. I'm also unsure how well the query object handles grouping. So I select only RecordID and Amount, read the rows, and keep a dictionary keyed by ID plus a list that preserves first-seen order. Once the dictionary holds limit entries, rows for new constituents are skipped with Continue While. Rows for constituents already held are still added, so every returned total covers all the rows read for that constituent. There is no ORDER BY, so which constituents make the cut when the limit bites depends on read order. The doc comment should say so, not promise a ranking. Values go through ConvertDatabaseValue, which probably handles DBNull amounts as zero. I should confirm that.

While I'm in GetYtdGiving, I'll shorten the fully qualified QueryObjects to the imported name so both methods read the same. Elsewhere the session context type is moving from BBREAPI to BBInterfaces, so I'll check that this file's imports still resolve QueryObjects from REQUEX. A GivingSummary type with ConstituentID and LifetimeGiving settable properties has to exist in the DTOs. Any web method exposing this still needs wiring, and I should look at how callers pass the favourites flag.

A test should check that:
- negative arguments throw;
- limit 0 and an oversized limit both fall back to MaxNumberOfRecords;
- a context without gift permission gives an empty list;
- two gifts for one constituent sum into a single entry;
- a non-counted gift type, such as a plain pledge, is excluded;
- with limit 1 and rows for two constituents, only the first appears, and its total still includes its later rows;
- with favoritesOnly true, the ID argument is ignored.